The remote service URL is never picked up from a real camera's parameters. The check expects the name "root.RemoteService.RemoteServerURL", but the parameter probably reports itself without the "root." prefix, so it never matches. The URL should be found so that remote service settings are available.

In the loop over myRealCameraParameters, three checks run on each DeviceParameter and skip any that report IsError. Two of them match authentication names case-insensitively. The remote server check builds "root." plus "RemoteService.RemoteServerURL" and compares it with an exact ==. The parameter names coming back from camera.Parameters probably do not carry the "root." prefix, so this comparison never succeeds and the URL is never captured. I want to compare against the bare name "RemoteService.RemoteServerURL", keep the exact, case-sensitive match and keep the IsError guard.

Another option is to accept both forms, or to strip the prefix before comparing. That would hide a mismatch rather than state the real name, so I'd rather drop the prefix outright. It is worth a look at how the other parameter names are produced, to confirm that none of them still expect "root.". The comment above the loop currently says the prefix must be present, so I'll shorten it to say the remote name is matched exactly. A test should feed in a parameter named "RemoteService.RemoteServerURL" and check that the URL is taken. It should also check that the same name is ignored when IsError is true, and that a lowercase variant does not match.